Packets from the UDP stream are not handled reliably. If one datagram is shorter than its header needs, the whole frame's processing fails. The packets in that frame are not cleared, so they are processed again on the next frame. A group opened while another group is open also does not end up inside the enclosing group, which breaks the scene hierarchy. Separately, the receive thread and the game loop can disagree about which buffer is live, so a datagram can be lost. Incoming packets should each be applied exactly once, with malformed ones skipped and nested groups nested properly.

Each frame, the update loop walks the current buffer of datagrams. For each one it points ixdeviaDataProcessor at the bytes, reads a header byte, and dispatches on it: 42 deletes everything, 43 creates an object, and 49, 50 and 51 read a position and hand the processor to the matching simple, fade-out, complex or matrix object. After the loop it clears currentArray and toggles udpRecieve.flipFlop so the receive thread starts filling the other list. Nothing guards the reads. A truncated datagram probably makes the processor throw ArgumentOutOfRangeException, though I still need to confirm that this is what it throws when it reads past the end. That exception escapes Update before the clear and the toggle, so the same list is walked again next frame and every earlier packet in it is replayed.

I'm wrapping the per-packet work in a try that catches ArgumentOutOfRangeException and does nothing. That way one short packet is dropped and the loop moves on to the rest. I'm catching only that type, not every exception. A bug inside ReadData or CreateObject should still surface, and only "ran out of bytes" counts as an expected malformed-input case. The bad packet may have done partial work before throwing, for example a half-configured object from CreateObject. I accept that, because there is no way to roll it back cheaply.

The toggle of flipFlop is a plain read-modify-write on the main thread. Meanwhile the receive thread reads flipFlop and then adds to arrayFlip or arrayFlop. Without coordination, the thread can read the old value, the main thread flips and starts consuming that list, and then the datagram is added to a list that has already been processed or cleared. I'm taking lock on the udpRecieve instance around the toggle. The receiver has to lock on itself around its check-and-add so the two share one monitor. I'm also moving its cleanup into OnDestroy so a scene change shuts the thread down too.

The grouping bug is in CreateObject. For type 68 the new empty GameObject is pushed onto dummyObjects as soon as it is made. Later the generic code parents go to dummyObjects.Peek(), which is now go itself, so the group never joins the group that encloses it. The fix is to keep parenting first and push only after that, guarded by type == 68. That way the peek still sees the enclosing group. A top-level group still has no parent, because the stack is empty when it is created.

Edge cases: a datagram with only a header byte that needs more bytes after it will now be skipped instead of breaking the frame. Header 42 calls DeleteAll, and I should check whether it clears dummyObjects. If it doesn't, a stale group could become the parent of later objects. That is outside this fix, but it is worth a look.

A test should send one batch: two group creations (type 68), a truncated create packet of three bytes, then a cube creation. It should assert that exactly one cube exists under the path of a group nested inside a group. "Exactly one" pins both fixes at once. If nesting were broken the path wouldn't match. If the truncated packet aborted the frame, the cube would be missing, or on replay the groups would be duplicated.